Calling the emission-toggle method, or the other two methods that work on the per-renderer material cache, can throw a null reference when the cache array was never set up first. These calls should work no matter what order they are made in.

The material cache array, m_Materials, is allocated with one slot per entry in m_MeshRenderer, but only inside one earlier block that assigns it. ShowOrHideEmission, the method further down that returns early with null, and the last method all check only that m_MeshRenderer is non-null and non-empty. After that they loop over its length and probably index into m_Materials. If m_Materials is still null at that point, for example because the allocating block did not run or ran before the renderers were assigned, the indexing throws.

I could allocate the array again at the top of each method, but that repeats itself. I could also rely on the existing allocation point, but it clearly does not cover every call order. So I am adding a small lazy-init helper that allocates only when the array is null, and calling it after each early-return guard. A test should call each of these methods on a component whose array was never allocated and check that nothing throws. One case is left open: if m_Materials already exists but m_MeshRenderer has grown since then, its length will not match.